Two problems in the player selection screen. In free mode, a player who has watched more than five ads keeps seeing the progress message instead of getting in. And switching characters leaves the new character's hair and bikini textures out of step with the chosen outfit.

In `ChoosePlayer`, the free-mode branch runs `msgController` whenever `PlayerPrefs.GetInt("Ads")` is not exactly 5. The comment even says so. The ad count can probably climb past 5, and then the player is stuck on the progress message for good. The intent is "at least five", so I'll make the test `< 5`: the message shows only below five. Exactly five and anything above then fall through to the normal path. I'll update the comment to match.

In the character-switch coroutine, only `PlayerBody.material.mainTexture` is set from `playerTexture[textureNo]`. According to its comment, the outfit branch sets body, hair and bikini. So after a switch, the hair and bikini keep whatever texture they had before. I'll set the body through `materials[0]`, the hair through `materials[1]` from `HairTextures`, and the bikini from `BikiniTextures`, all by `textureNo`, the same way the outfit path presumably does. This assumes every `PlayerBody` has at least two materials, and that `HairTextures` and `BikiniTextures` are as long as `playerTexture`. I still need to check that for each entry in `playerData`. A test should switch characters after picking a non-zero outfit and check all three textures. It should also check that an ad count of 6 no longer shows the message.